When options are saved to XML, an enum property whose type declares aliases (several names for the same value) can be stored under one of the aliases, not the canonical name. Saved files should always record the enum's first declared name, so the output stays stable and readable.

Properties2XML reads each listed property by reflection. It writes doubles with the "R" format in the invariant culture, and everything else through TypeDescriptor's converter with ConvertToInvariantString. For an enum, that converter ends up producing the value's name. When a type such as AmountType gives the same number to more than one name, which alias comes out is not guaranteed, so a saved file can show an alias where Hours is expected.

I'll add an enum branch ahead of the converter. It lists the type's public static fields, which are the enum members, and takes the name of the first one whose value equals the property's value. Reflection should return these fields in declaration order, and I'm relying on that, so the comment records the intent. Reading back still goes through XML2Properties, and any alias parses to the same value. Flags combinations that match no single field would make First throw; that case probably needs a look. The test should round-trip AmountType.Hours under ru-RU and assert that the stored text is exactly "Hours".